The test project has several copies of the same code: loading the game's tables, the packet-receive polling loop, the Between string helper and the player run setup. Collapse them into one shared copy each, so each piece of test plumbing lives in one place and the copies cannot drift apart.

Right now GameplayTests' static constructor calls DataManager.Init and GlobalMyInfo.Init itself when DataManager.mDgExp.Count is 0, before it picks the first adventure map. AdventureTest and NonstopTest each have a private LoadTables with the same check. I'll pull that check into an internal static LoadTables on GameplayTests, have the static constructor call it, and point the rule tests in the other two classes at it. The mDgExp.Count guard stays, so calling it many times in one application domain still loads the tables only once.

I'm putting it on GameplayTests, not AdventureTest, because GameplayTests already owns the table setup, and AdventureTest becomes the home for Between and Run. The same cleanup covers NonstopTest: its Play hands its command list to AdventureTest.Run and loses its own System.IO setup. The packet polling moves to PacketLoopbackTest.Receive. Nothing new needs testing. The existing tests passing unchanged is the check, especially the rule tests that now get their tables through GameplayTests.